When exam numbers are imported from a general register, a pupil who has a "q" value that is missing from the register gets no number, even when the register has a row with the same name. Such pupils should still be matched by name.

Right now the lookup in the general sheet picks one criterion per pupil. If the pupil's trimmed "q" is non-empty, only rows with an equal "q" count. Only when "q" is empty does it compare names through Func.CleanNameForComparision. So a pupil whose "q" is absent from the register, or differs from it, never reaches the name comparison, and "num" is left unset. I want "q" to come first and the cleaned name to act as a fallback. I'll search the rows for a "q" match, guarded so an empty "q" cannot match rows with a blank "q", and only when that finds nothing, search again by name. Two passes over the rows are fine at register sizes.

The code that checks generalRow["en"] and writes pupil["num"] stays as it is. The existing test should pin this down: give the name-matched pupil a "q" that the register lacks and assert it still gets its number. The "q" match and the missing pupil should behave as they did before.